If a query or data read throws in the method that builds the tab data table for a design, the shared OleDb connection is left open. After that, every later call that opens the connection fails as well. The connection should be closed whatever happens, so one failure does not break later lookups.

The method opens the shared `conn`, looks up `tab_id_w` from `tabdata_m` by `dsgn`, reads the rows into `dtData` through `dr`, and then calls `dr.Close()` and `conn.Close()`. The existing comment admits the weakness. Open requires a closed connection, but the close happens only on the normal path. Any exception from a command or reader skips it, and the next caller's `conn.Open()` then throws. So one bad query spreads into unrelated failures.

I'll wrap everything after `conn.Open()` in try/finally and move the close into the finally block. I'll update the comment, since the exception caveat no longer holds. I am not switching to a `using` block, because `conn` is shared state that gets reopened later and must not be disposed. Other methods that open `conn` probably need the same wrapping, so they need a look. The readers in this method still close only on success, which I leave alone. A test should force a query to throw, then check that the connection is closed and that a second call can open it again.